The debtor view of a debt collection request reports the total debt on the documents as a whole number, so the kopecks are lost: a debt of 1200.50 shows as 1200. Debtors and staff need the exact amount, fractional part included.

In the AutoMapper profile, the mapping from DebtCollectionRequest to DebtCollectionRequestForDebtorDto sums the nullable Sum of each document, treating null as zero. It then casts that total to int, and the DTO's DocumentsSum property is itself declared int. The cast truncates the fraction. The summary line built just above it already formats the same sum with two decimals, so the int is plainly the outlier. The fix is to declare DocumentsSum as decimal on the DTO and drop the cast so the summed value maps straight through. Rounding to two places inside the mapping would be the wrong fix, because the property type would still throw the kopecks away.

The null-as-zero behaviour stays as it is. Anything that reads documentsSum as an integer has to change, including the API test for GetForDebtor, which should read the value as a decimal. A serialization test should deserialize DocumentsSum with a value of 1200.50 through the DTO's context and assert that 1200.50m comes back unchanged.